Commands that take no parameter should still run their action when a control hands them a parameter, such as a text CommandParameter on a button. Today this probably fails quietly. A control that happens to pass a value should not break a command that never uses it.

The parameterless ActionCommand in Cyteno.CalriRex.Commands wraps a plain action. My suspicion is that its Execute path still looks at the object parameter, perhaps by converting it to a typed parameter, and rejects or skips a string. Any exception that causes would be lost. The generic AsyncCommand<TParameter>.Execute only discards the task from ExecuteAsync, and its summary says exceptions are not caught and only fault that task. I still need to confirm exactly where ActionCommand lets the parameter get in the way. The fix is to have commands that ignore their parameter really ignore it. I do not want every binding to pass null.

I also want AsyncCommand<TParameter>.Execute to stop dropping failures. It should await ExecuteAsync and log any exception through Logger, using the type name and message, and the summary should say so. ExecuteAsync keeps faulting its task for callers that await it. A null parameter must keep working. The test should build an ActionCommand, call Execute with an arbitrary string, and check that the action ran exactly once.